The main form no longer builds against the current driver and logging libraries. The driver's enums for error codes, pumps, temperature sensors and voltage rails now use different member names. The logger's category set has also changed. The form should compile again and request the same readings under the new names. Each message should keep its place in the log: warnings and faults, operator actions. There is also a visible fault in the temperature chart. Every temperature is plotted as zero, because the check looks for the wrong unit symbol on the temperature labels.

The form polls the laser through a driver object of type MELTEVEX.Instr_Fiberlaser_500. It logs through a shared Logger. Several references no longer match those libraries. The file imports Instr_Fiberlaser_500 with a plain using, but it is a class, so its nested enums (ErrorCode, TemperatureEnum, voltage and the rest) only come into scope through a static import. ErrorCode.EC_Overlimit is now ErrorCode.OverLimitTime. PumpEnum members are now pump_1 to pump_3. TemperatureEnum offers OMT, EMT and pump_1 to pump_3. The voltage enum is named by rail: N12V, P43V, P2_5V. On the logging side, LogType has been reduced to categories such as Alarm, Handle and Feedback, so Error, Warning and Event are gone.

I map each old name onto the new one without changing what the form does. In the error-status block, OverLimitTime replaces EC_Overlimit in both places it appears: the priority check that sets isOverLimitTime, and the edge check against ErrorStatus_Old. The polling routine keeps its order. The three pump currents go to pump_1 to pump_3. Bottom, PD and LD1 to LD3 become OMT, EMT and pump_1 to pump_3. The voltage reads become N12V, P43V and P2_5V, which matches the lb_P43V_Value and lb_P2_5V_Value labels the callbacks already fill.

For logging, anything that reports a fault or a connection state goes to Alarm. That covers Update_Log, the COM-abnormal path, and the COM-recovered path, which used Warning until now. The XML comment on Update_Log needs to say Alarm level instead of Error. Every operator action uses Handle: each Write_* setting, the QBH alarm enable, the machine and factory dates, the X-axis trackbar, and both branches of the laser switch. I considered routing recovery messages to a gentler category. Handle, though, is used for operator actions, so Alarm is the closest fit for a state change the device reports on its own.

The static import probably pulls in another type named Label alongside the WinForms one. That would make the bare Label in GetChartTemp ambiguous, so I qualify it as System.Windows.Forms.Label, as the paint handler elsewhere in the form must also do. This is also where the chart bug sits. GetChartTemp plots a value only when the label text contains '%'. Temperature labels probably end in '℃', so every point falls to the zero branch and the chart shows a flat line. The fix is to test for '℃' and update the comment to match.

One edge case still needs a look. The parse takes the text before the first space. A label like "25℃" with no space would pass the new check and then fail in double.Parse. I should confirm that the temperature callbacks always write the value, a space, then the unit. A label still showing a placeholder without the symbol keeps falling back to zero, which is the documented behaviour.

Other parts of the form have to follow the same renames: the using line for MyType, the MachineType passed to the Logger, the UserType and SecurityType members, and the remaining LogType uses. For tests, the project must build first. Beyond that, GetChartTemp should return the number for a label such as "25.3 ℃" and 0 for one without the symbol. A poll cycle should hit each pump, temperature and voltage read once, with the new enum values. Configuration writes should land under Handle and communication loss and recovery under Alarm.